Two reroll settings, SameChance and MinusChance, are bound on a single crowded line in the config setup, with a comment apologizing for it. It works, but it is easy to misread, and someone editing nearby could break the index order the rest of the code relies on. Give each entry its own line.

Right now the Config.Bind calls for "SameChance" and "MinusChance" sit back to back on one physical line after a long run of whitespace. A comment above them points out that they still bind in order, SameChance at index 3 and MinusChance at index 4 of the ints list. That is true: statement order, not line layout, decides the position in ints. But the line is hard to scan. It hides the MinusChance binding off to the right, and the comment only exists to defend the odd formatting. I'll split them onto separate lines matching the surrounding ints.Add calls, and drop the comment since the layout no longer needs explaining.

Behavior must stay identical. The order stays CostAmount, SameChance, MinusChance, PlusChance, so any code that reads ints by position is unaffected. The keys, defaults of 70 and 15, and description strings stay unchanged. I won't reorder or rename anything, because saved config files and index-based lookups probably depend on both. No test logic is needed beyond confirming those two entries still land at the same positions in ints as before.